The battle has only one automated test: running right in level 1 until the win screen appears, with the stored progress checked. Nothing guards the rest of what a player meets in a battle: the HUD's head, lives, score and timer, jumping and attacking, the pause window's continue, restart and exit, losing all lives to the trap, reviving, the countdown of a hero's trial level, and a won level staying won after the program restarts. I want these covered by tests that act as a player would, so regressions in any of them show up.

The battle test class today has a PlayLevelOne helper that goes from the level map into level 1, a RunUntil helper that steps time until a window shows, and one test. That test holds the right button, waits for the result window and then asks UserInfoMgr directly whether level 1 is passed and level 2 playable. The whole pause window, the lose path, revive, the trial level countdown and the HUD itself go untested. The win test also checks the stored data instead of what the player sees.

I want every new test to go through the UI the way a player does. HUD buttons react to OnPress rather than a click, so I'll add a Press helper that sends OnPress down or up and then advances one frame, and make the win test use it too. Lives are shown as Blood1 to Blood3 under TopLeft, so a Blood helper counts how many are active. A Hero property shortcut to GameDataManager's Hero saves repeating that lookup. The result, pause and hero-screen paths get constants, like the existing kHud. For the win test I'll replace the UserInfoMgr checks with the Level2 button being enabled on the level map after going back, and also check the score text, the reward text and that Win/BtnContinue is hidden. That way the test checks what appears on screen.

Losing needs a dependable hazard. The trap in levels 1 and 2001 stands around x 550 to 650, so a StandInTheTrap helper holds right for 1.8 seconds and lets go. The hero should end up inside it, and the first hit should leave two lives. From there the trap should take one life every five seconds. I'll pin that between 4.5 and 5.5 seconds, then wait for the lose screen. Revive from Lose/BtnResurgence should bring back three lives and a stretch without damage. After 3.5 seconds all three should still be lit, and by 5.5 seconds one should be gone. The result window's restart should give three lives again and a hero that can still run.

The pause window freezes the battle by setting Time.timeScale to 0 and IsPauseGame. The test checks that the hero's x doesn't move over three seconds of pause and that continue makes it move again. The continue label should read "继 续", which pins the localized text. Pause restart should reload the level with three lives and x at 0, costing one power on a normal level. Exit is easy to get wrong. It has to leave timeScale at 1 and remove LevelRoot, or the level map would run frozen or leave battle objects behind.

The trial level comes from the hero screen: pick H_1006, which the player does not own, and press its demo button. The test expects level 2001, the hero_1006 head sprite and a visible timer, while level 1 hides the timer. The countdown test reads the timer, pauses for ten seconds and expects the same text. After continue, the timer should show less than it did before the pause. It should not lose before the remaining seconds run out, and should lose just after. A separate test just lets the whole countdown run out and expects the lose screen.

For persistence, I'll win level 1, call Application.Quit, start the game again through TestWorld.StartGame and check that Level2 is enabled on the level map. That shows progress is saved, not just kept in memory. The jump test checks the hero rises above y 50 and lands again. The attack test counts EN_HERO_ATTACK events, expects exactly one per press and expects attacks to be allowed again half a second later. The exact timings will probably need tuning against the game's frame step.